When resuming from pause, the countdown barely shows "3": it flashes for about a frame and the count effectively starts at 2. The beep played for 3 is the only sound before "2" appears. Players should see a full countdown with one beep per number.

Right now the resume coroutine sets countdownMaterial3, plays countdownSound, waits one frame with WaitForEndOfFrame, and then enters a loop that starts at i = 2. Inside the loop the sound is skipped when i == 2, on the assumption that the pre-loop beep covers it. So the loop's i == 3 branch never runs. The 3 material gets only that single frame, and the first loop step moves straight to 2, carrying the beep meant for 3. The off-by-one sits in the loop's start value and in the skip condition that matches it.

I will start the loop at 3 and skip the sound when i == 3, since the beep for 3 has already played before the loop. That way 3 gets its own pass through the loop body, with whatever display and wait the loop gives each number, and 2, 1 and 0 each get a beep. Moving the first beep into the loop would also work, but keeping it ahead of the WaitForEndOfFrame leaves the start timing as it is.

I still need to check that the loop body handles i == 3, for example which material it picks. A test should check that the countdown passes through 3, 2, 1, 0 and plays exactly one sound for each.